The ward business layer has no way to read a patient's three-level attending-doctor record for the current hospital stay. That record holds the chief, in-charge and resident doctors plus the bed nurse. Ward screens, such as bed assignment and bed change, need to look it up by stay and patient so they can show and check who is responsible.

This ward class already saves the other diagnoses. It sets PatInHosId on the PatClinican and passes it to SavePatClinican through IPatClinicanDAL. It has no read path, and the DAL has no query that returns a patient's PAT_CLINICAN row. The bed-handling work going in alongside this also wants the same lookup. So the DAL interface and its implementation get SelectPatClinicInfoList(patInHosId, inPatId), which selects from PAT_CLINICAN filtered on both PAT_IN_HOS_ID and IN_PAT_ID. Here I add a thin pass-through that returns the DataSet unchanged. I could map it to a PatClinican model instead, but callers probably expect the raw columns such as CHIEF_DOC_ID and IN_HOS_DOC_ID.

If a stay has no row yet, the DataSet has an empty table, and callers have to handle that. The method needs System.Data. A test should save doctors for one stay and then read them back. It should also check that a mismatched inPatId returns no rows.